The transport pricing printing class checks each dataset result against the tri-state result enum, but its error branch uses a member name, ErrException, that does not match the naming the rest of the pricing code is standardising on: True, False and Error. Elsewhere in the project the same error case appears under many different names. This class's error checks should use the same error member as everyone else, so that a failed query is still reported through the error handler and the class builds against the enum the project is converging on.

Every data lookup in this class follows one pattern. It builds SQL, applies SetCondition for the customer and effective date, calls GetDataSet, and then switches on DatasetIsEmpty. The False branch reads the rows or builds page text, for example starting from sPageHeader. The error branch passes the current method name, GetErrorException and vbCritical to Err_Handler. The error branch is written as TrueFalseErrorType.ErrException. I count seven of these Select Case blocks in the file, in the query helpers and in the page-building routines, and all of them use that same name.

The cause is inconsistent naming, not wrong logic. Across the pricing code the error outcome of the same enum is spelled Err, Error_Encountered, ErrorDetected, Errored, Error_Found, ErrorOccurred, Null, Skip, SQLDidntWork, Because_Exception and Unknown. The true and false outcomes are also sometimes written as TrueRecord, FalseRecord, IsTrue and IsFalse. The names in use everywhere else are True, False and Error, so ErrException here is one more variant. If ErrException is not a real member of the enum, the class probably does not compile. If it resolves to some other value, a failed query would probably drop out of the Select without being reported, and the caller would get empty results with no error shown. Either way, the fix is to use Error.

Another option is to keep ErrException and add it, along with the other spellings, to the enum as aliases. I don't want that. Aliases would keep the enum cluttered with near-duplicate names, leave readers unsure whether the names really mean the same value, and invite more variants in the future. A single canonical member matches how the callers in other files are being aligned, so I will rename only the case label at each site. The handler call, the True and False branches, and the data reads stay exactly as they are.

The edge cases follow from the three outcomes. An empty dataset must still leave the table empty, so every lookup returns Nothing, which is what the comment in the first block describes. A populated dataset must still read rows exactly as before. A failed query must now reach Err_Handler with the connector's stored exception and vbCritical. I have to change all seven sites together. If I miss one, it either breaks the build or quietly swallows errors in that routine. Outside this file, the enum definition itself still needs a look to confirm it exposes exactly True, False and Error. Any other references to the old names across the project, including comments that still mention them, also need checking. The sibling YesNoType uses Yes and No, and I must not confuse the two enums.

For tests, each lookup should be driven with three results. With a dataset that has rows, the expected values or page text should come out. With an empty dataset, the lookups should return Nothing and no handler call should be made. With a forced query failure, the handler should be invoked exactly once with the method name and the stored exception. The failure case is the one that matters most, because it is the branch this rename has to keep reachable.